When the generated C# compiles with only warnings, the compiler still reports error 4000 and lists the warnings as if they were errors. Warnings should not cause an error report, and real errors should appear without warning noise. Also, log output should not be lost if the process exits early.

The compile step checks cr.Errors.Count > 0. That collection holds warnings too, so a build with only warnings still reaches WriteError("4000", ...), and every entry, warning or not, goes into errmsg. The existing comment already admits this. The fix is to use cr.Errors.HasErrors for the decision. The collection still contains both kinds, so inside the loop I skip entries where err.IsWarning is set. That way the 4000 message lists only real errors. I am dropping warnings entirely and not logging them separately, because the goal is only to stop false failures.

Separately, the log StreamWriter opened from LogFileName buffers its output. If the process dies before the writer is closed, the tail of the log can be lost. Setting AutoFlush right after creating it fixes that.

A test should compile a script that produces only a warning and expect no 4000. It should compile one with both a warning and an error and expect only the error text in the message.